When downloading the slave PKI configuration container, a missing container is silently ignored. No error is recorded, and the download still runs against whatever container state is left over. The container object also stays held after the download finishes. A missing PKI container should fail the download with the same configuration-root error the master block reports, and the container should be released every time.

Right now the download path calls GetDynamicConfigurationContainer(c_SlavePkiContainerRid) and drops its return value, then calls DownloadDynamiConfigurationContainer no matter what. Inside GetDynamicConfigurationContainer, when GetLoadableConfiguration returns null, m_LastError is set to the s_ErrorConfigurationRoot error only for c_MasterConfigRid. For the PKI block it returns false and leaves m_LastError unchanged, as the comment says. So a missing PKI container yields no error, and the download then probably works on a stale or null m_DynamicConfigurationContainer. I'll widen the error condition to also cover c_SlavePkiContainerRid and update the comment. In the caller I'll check the result and return false when it fails.

I'll also wrap the get and download in try/finally, disposing m_DynamicConfigurationContainer and setting it to null. That way the container is released on success, on the early false return, and on exceptions, and a later call can't reuse an old one. The null-conditional dispose covers the case where nothing was loaded. The card-reader branch returns before this block, so it stays untouched. Tests should check two things. First, a missing PKI container returns false with m_LastError set to the configuration-root error and no download attempted. Second, the field is null after both a successful and a failed call.